The title-bar hover handlers are cluttered. Each case in the hover-enter and hover-leave switches for the Close, Minimized and Information buttons first copies a resource image into a throwaway Bitmap local, then passes that local to ButtonImageChange. The same thing happens in a second form's Close handlers. I want these handlers tidied so they read plainly, and the buttons must swap images exactly as they do now.

Right now each switch case declares a `System.Drawing.Bitmap bmp`, assigns it a property of `Properties.Resources` such as `titlebutton_close_Hover` or `titlebutton_help`, and then calls `ButtonImageChange(bmp, "Close")` or the matching name. The local is used once and then dropped, so it adds nothing. It only exists to be passed along, and the repeated name `bmp` across cases is why each case has its own braces. In the other form the local is named `HoverButton`, and that name is also used in the leave handler, where the image is the normal, non-hover one, so the name misleads there. The cleanest fix is to pass the resource property straight into `ButtonImageChange`. The argument expression stays the same, so each call gets the same value it gets now, and the string keys "Close", "Minimized" and "Information" don't change. I'm leaving the case braces in place to keep the edit small, even though they're no longer needed.

I'll apply the same edit to the Close cases in the other form so the two forms stay consistent. Nothing else needs to change, because ButtonImageChange's signature doesn't change. A test should check that entering each button shows its `_Hover` image and leaving restores the plain one, for all three buttons.